The status panel code under Space_Opera.screens.Game.GUI has small bits of clutter that make it harder to read and keep up. Two position assignments end in a stray double semicolon. The four blocks that build the percentage label for shield structure, shield strength, armour and structure each create a throwaway string variable (tmp_SSSet through tmp_SSSet3) only to hand it straight to SSet. I want this tidied so the four blocks read the same, short and consistent with the cleanup going on in the helper bar class. On-screen layout and label text must not change.

The GUI class lays out four stat rows: shield structure, shield strength, armour (Panzerung) and structure (Struktur). In LoadContent, each row's rectangle is placed below the one before it. The Y for rect_Panzerung and rect_Struktur is the previous row's Y plus a height plus 5, and both of those statements end in "; ;". The compiler treats the second semicolon as an empty statement, so nothing breaks. It just looks like a typo and catches the eye whenever someone reads the layout code.

In Update, each row calls its count font's Update and then builds a label from Convert.ToString of the rounded percentage plus " %". The label goes into a local named tmp_SSSet, tmp_SSSet1, tmp_SSSet2 or tmp_SSSet3, and that local is assigned to SSet on the next line. The structure block also has a blank line between the two steps. None of these locals is used anywhere else, and their numbered names say nothing. I am applying the same cleanup in the helper bar class, where _pro becomes a direct SSet assignment, Count_Schild_Struktur becomes Count_Prozent and the rect_Widght typo is fixed. Doing the same here keeps the code consistent.

I could have gone further and replaced the four near-identical blocks with a loop or with the helper bar class, since they differ only in which rectangle, count and font object they use. That would be a real refactor. It would change how layout and drawing are wired, and it needs its own check that the helper bar reproduces these positions exactly. For now I am keeping the change mechanical: inline each temporary into the SSet assignment, and drop the extra semicolons and the stray blank line. Each block then has one fewer line (the structure block two fewer) and the same pattern.

Behaviour should stay exactly the same. The string expression is the same, the order of Update, then SSet, then B_Rect assignments is the same, and the stray semicolons had no effect. One thing to confirm is that none of the tmp_SSSet names are used later in Update or Draw. They look block-local by intent, but if one were read later, inlining it would break the build. The compiler will catch that. Nothing outside this class refers to these locals, so no other file needs a matching change here. The edits in the helper bar class and the removal of the unused width_helper in the game screen's Update are separate cleanups of the same kind.

There is little new logic to test. A useful check is to confirm that after Update each count font's SSet equals the rounded percentage followed by " %", for example for a value with two decimals. A check of LoadContent would confirm that rect_Panzerung.Y and rect_Struktur.Y are still the previous row's offset plus 5. In practice, building the project and looking at the panel to see the four bars and their labels in the same places is the main check.